The save-result enum in the common File library has a duplicate member, Success, that is only an alias for OK. This means two names exist for one outcome. Remove the alias and have every caller check against the single canonical OK value. Saving options and dialog settings must keep working unchanged.

Right now the enum EnumSaveResult carries a member Success defined as equal to OK, with a comment saying it means the same as OK. When the option file is saved here, the result of Library.SaveFile is compared against EnumSaveResult.Success. If it differs, the error message box is shown using sError. The dialog settings save path makes the same comparison. Because the two names share one value, the behaviour is correct today, but the duplicate name is noise and a trap for anyone adding new members.

I'm deleting the alias rather than leaving it as the preferred spelling, because OK is the real member and Success exists only as an alias. Every use of Success has to switch to OK, or the build breaks. That covers this option-file check and the dialog-settings check, and I still need to search the rest of the solution for remaining references. The compiler will flag any I miss. The logic does not change, so a test only needs to confirm that a successful save shows no error and a failing save still reports sError.